Saving has three problems. If the save throws, the overwrite settings and working directory stay changed. The fallback fails when a renamed partial file from an earlier attempt already exists. Drawings whose bounds do not start at the origin render shifted or clipped in the bitmap.

In the save entry point I set `Y`, `Z` and `_directory` for the save, call `SaveInternal`, and only afterwards restore the saved `overwriteXaml`, `overwriteGz` and `tempDirectory` values. If `SaveInternal` throws, the restore never runs and the object keeps the temporary state. I'll wrap the call in try/finally. That restores the state on both paths and still returns the result on success. Catching and swallowing the exception would hide real failures, so I won't do that.

In the fallback path, `File.Move` renames the partial file to a suffixed name built from `YOE.B(3927)`. `File.Move` fails when the target already exists, so a leftover file from an earlier failed save blocks the fallback. I'll delete the target first. `File.Delete` does not throw when the file is missing.

In rendering, the drawing is drawn at its own coordinates, but the bitmap is probably sized from `rBnd`. A nonzero `rBnd.X` or `rBnd.Y` then shifts the content. I'll push a translation of `-rBnd.X, -rBnd.Y` before drawing and pop it afterwards.

Tests should check three things: state is restored after an exception, the fallback succeeds when a stale suffixed file exists, and drawings with a negative origin and a positive offset render fully.